Nothing the player earns survives a restart. The shared player state is always built fresh with a new player's values, and asking it to save fails outright. So dollars, prizes, upgrade levels and research, unlocked quest cells, finished tutorial steps and each table's karma power-up are lost whenever the game closes. Several screens cannot work because their data has nowhere to live.

The player's state should load from a save file in the app's persistent data folder. It should be written back on request and when the game quits. A missing or unreadable file should leave a new player.

Today cMasterPrefs.Instance just constructs a new cMasterPrefs the first time it is touched, so every run starts from the property initialisers. WriteToDisk throws NotImplementedException, and the static data classes that would sit on top of it, such as cQuestData and cUpgradesData, throw the same way. The prefs also have no fields for prize counts, upgrade state, unlocked quest cells, completed tutorial steps or table karma. So even once those helpers work, their answers would last only one run.

I'll give cMasterPrefs the missing collections: Prizes keyed by "table_prize_color", Upgrades of mUpgradeState keyed by "type_id", UnlockedQuestCells per quest card, a list of TutorialSteps, and two parallel arrays for the karma type and fill on each table, ocean first, then jungle. I'll store the karma types as ints, probably so the file holds plain numbers. Their defaults are Ice and Volcano with zero fill. The file lives at prefs.json under Application.persistentDataPath, joined through JSONPlatformHelper.CombinePath. WriteToDisk serialises the whole object with JSONPlatformHelper.WriteJSONToFile.

For loading, the obvious move is to deserialise straight into cMasterPrefs. I'd rather start from a new player and lay each saved value over it. I read the file as a generic Dictionary<string, object>. Then I walk the public instance properties and, for each name present with a non-null value, convert it through a JToken into the property's type. A save written before a property existed then keeps that property's default instead of zeroing it. Nested dictionaries and lists from the generic parse go back through JToken.FromObject, which should also handle the int keys of UnlockedQuestCells, though that still needs a look. If there is no file, the new player is returned. If the parse comes back null, I report BadPrefsDataNullLoad with the path through cServerController and carry on with a new player.

Saving on quit hangs off Application.quitting inside Load. Load can run more than once, for example when a test harness resets the instance. So I unsubscribe SaveOnQuit before subscribing, to keep a single handler. The handler writes only if an instance exists. The class comment should now say that it loads on first use and is written back on request and on quit. The quest and upgrade helpers then read and write these collections through cMasterPrefs.Instance.

A test should run one game and change a balance, add a prize and unlock a quest cell. It then calls Application.Quit and starts a second game on the same save folder. It should check that the dollars, the prize count and the unlocked cell are all still there. That covers the quit hook, the write, and the per-property reload of a scalar, a string-keyed dictionary and an int-keyed dictionary of lists.